The generated evlaVan XML classes look up their type manager as a global, namespace-less LinqToXsdTypeManager. That breaks as soon as the manager lives inside the evlaVan namespace, or when another schema's generated code brings its own global manager. Every class should resolve to the evlaVan manager unambiguously.

Today each typed class, such as FieldErrorType, hands global::LinqToXsdTypeManager.Instance to the library in two places. One is the explicit cast from XElement, which calls XTypedServices.ToXTypedElement. The other is the IXMetaData.TypeManager getter. Sibling classes like Verification and its nested ErrorsLocalType do the same, and so do the XTypedList constructions for Error children. The global:: qualifier pins the lookup to the root namespace. So if the manager is declared as evlaVan.LinqToXsdTypeManager, or another generated set adds its own root-level manager, these references fail to compile or point at the wrong one.

I'd rather qualify every reference fully as global::evlaVan.LinqToXsdTypeManager than drop the global:: prefix. Dropping it relies on name lookup from inside evlaVan, which can still pick up a clashing type. This has to be applied consistently across all the generated files, nested local types and typed-list calls included. The manager class itself probably has to be declared in the evlaVan namespace, which still needs checking. A test should cast an XElement to FieldErrorType and check that its TypeManager is the evlaVan instance.